The feature importer only ever reports how many features it imported; it never reads the count it is given. Callers still have to pass that count as read-write and set it up first. The WFS and ArcGIS download view models should build and behave as before once the count is output-only.

Right now the WFS download view model declares a local count, passes it to importer.Import by ref, and sets Count from it only after the call returns. A ref parameter suggests Import reads the incoming value, but the comment says the importer only writes the imported number there. Changing the parameter to out states that intent. The compiler then makes the importer assign count on every path that returns normally, and the caller no longer needs a value set in advance. I could instead fold the count into the returned result. That would reshape the result type and every consumer of it, so switching the modifier is the smaller step.

The call sites have to match, which probably affects other importer callers beyond this one. Both this view model and the ArcGIS one become partial, probably so that generated members can be added alongside them. Those declarations need a look so their modifiers agree. The comment above the call still says "ref argument" and should be checked too. A test should confirm that Count equals the number of features the importer reports after a download, including the zero case.